When a user types text that isn't a valid number into a field bound through the decimal-digits converter, the bound integer silently becomes zero. Invalid input should leave the stored value untouched. Scaled values should also round-trip exactly as decimals instead of picking up floating-point noise.

Right now `ConvertBack` uses a decimal directly. Anything else goes through `decimal.TryParse`, and the code ignores the result. On failure `number` stays 0, and that zero probably gets scaled back and pushed into the source. The fix is to check the parse result and return `DependencyProperty.UnsetValue` when it fails. WPF takes that as "no value" and leaves the source alone. That is better than returning 0 or throwing. For this I need the `System.Windows` using.

`Convert` divides the int by `Math.Pow`, which yields a double. So the target sees a binary fraction rather than a clean decimal, and it never takes the direct decimal branch coming back. Casting the power to decimal gives an exact value that round-trips through that branch. Negative digit counts would give a fractional power; the cast still works for that. A test should pin down that unparsable text leaves the source unchanged and that a value like 1234 with three digits converts to exactly 1.234m.